When a value's fraction rounds up with a carry, the half-up rounding in VALUE_TRUNCANDROUND gives the wrong result. For example, "96" carries to "10", and that two-digit result is then rounded again as though it were a new fraction. The carry should count as ten tenths, so "21.96" with DECIMAL 1 comes out as 220. Otherwise reported values drop by nearly a whole unit.

VALUE_TRUNCANDROUND rounds the fractional text in VALUE_STRING2 half-up, one digit at a time from the right. The loop runs while Functions.Length(VALUE_STRING2) is greater than 1. That works until a carry widens the string. "96" becomes "10", which still has two digits, so the loop goes around again. That extra pass probably drops the 0 and leaves "1", turning 21.96 into 211 instead of 220. The trouble is that the loop condition depends on the string it is changing.

I want the number of passes fixed by the original fraction length, not by the string's current state. So I compute a counter as the length minus 1 before the loop, run while it is above 0, and decrement it at the top of each pass. A fraction of one digit, or an empty one, gives a count of 0 or less and skips the loop, as before. The same loop shape appears in the other gateway modules (A5_04_02, F6_02_02, D2_05_00 and others), so each gets the same counter. Tests should pin down that "21.47" gives 215, that "21.96" gives 220, and that "9.96" gives 100.